The channel status and request flags are named inconsistently. One conversion path refers to status bits as "being logged", "operate over serial", "operate over CAN" and "not available", while another calls the same bits "logged", "sent over serial", "sent over CAN" and "free text". The extra-configuration request flag also has a vague name. The flags should each have one name, used everywhere, that says what the bit asks the device to do.

Right now two places turn a channel's properties into a status byte, and they spell the flags differently. One starts from a zero ChannelStatusBits and chains SetChannelStatus for IsBeingLogged, IsBeingSentOverSerial, IsBeingSentOverCan, the inverse of IsUsable, and IsExternalCan. The other ORs bits onto ChannelStatusBits.None. Both are probably meant to be the same bits, but under two sets of names it is hard to tell, and a wrong mapping would be easy to miss. I am settling on names that say what the device is asked to do: log required, send on COM port 2 required, send on CAN required, and not in use. I am also giving the extra-config request flag a clearer name in the path that appends changed extra-config data. ExternalCanBus keeps its name.

I am only renaming, not changing behaviour, so every bit must keep its position and value. The enum definitions and any other users in files I have not touched still need checking. The comment above the unusable-channel check still says "FreeText" and should be updated to match. A test should pin the exact byte each conversion gives for each property combination, with both paths giving the same result. It should also check that the extra-config request bit is set only when the new data differs from the old.